Sorting a TypeTable by a numeric column gives the wrong order when values are close together. Fractional values that differ by less than one compare as equal and stay in arbitrary order. Sorting should order rows exactly by their float values, in both ascending and descending mode.

Right now the sort delegate in TypeTable subtracts the two values after Convert.ToSingle and casts the difference to int. That truncates toward zero, so 0.3 versus 0.9 gives 0 and the rows count as equal. The old comment says this was chosen to match ParadigmRowSet.sort. The cast can also overflow for differences that are very large, and a comparer that treats near values as equal without being transitive can make List.Sort produce an inconsistent order. Using float.CompareTo gives an exact three-way result with no subtraction or cast. For the descending case I swap the operands instead of negating, so ascending and descending stay symmetric.

ParadigmRowSet.sort probably has the same truncating comparer and needs a look, but I'm only fixing this file now. NaN is handled by CompareTo, which sorts NaN before everything else. A test should sort values like 0.3, 0.9 and 0.5 and check exact ascending and descending order. It should also check values that are far apart.